Each modality now carries a single room and a single branch instead of lists of them. Renaming a room or branch must still rename the copy held by every modality that refers to it. Otherwise modalities keep showing stale names, and the code that propagates the change fails to build.

In ModalityRepository, UpdateRoomValueObjectAsync and UpdateBranchValueObjectAsync take the no-tracking modality queryable and project it to the value objects. They select g.Rooms or c.Branches and then flatten with SelectMany. They filter by the incoming Id and update in bulk. For branches that is an ExecuteUpdateAsync setting Name. ModalityEntity no longer has those collections. It has nullable Room and Branch properties of types ModalityRoomValueObject and ModalityBranchValueObject. The flattening step has nothing to flatten and references members that are gone.

The fix is to project straight to g.Room and c.Branch and keep the Id filter and the bulk update as they are. I also reword the comment, which still talks about flattening. ProviderRepository goes the other way and moves to SelectMany because its AdditionalInfo really is a collection. So the choice follows the shape of each property. A modality with no room or branch has a null copy, and I expect the Id filter to skip it, though that is worth pinning. A test should rename a room and a branch and check three things. Every modality pointing at that Id shows the new name. Modalities pointing elsewhere or at nothing are left unchanged. No exception is thrown for the null cases.